The layout value converters misbehave in two ways. On a machine whose culture uses a comma as the decimal separator, a corner radius, thickness or grid length such as 2.5 comes out as "2,5". That text collides with the comma used between parts, and it does not read back as the same value. When grid length text is read back, blank text throws, and "*" on its own becomes a star of 0. I want these values written with a period whatever the culture. Blank text should give a pixel length of 0, and "*" should mean one star, as it does in XAML.

The CornerRadius and Thickness branches build their text with plain string interpolation, and the GridLength branch uses Conversions.ToString on the number. Both format with the current culture, so under de-DE a value of 2.5 becomes "2,5". The parts are joined with commas, so "2,5,1,1" can no longer be split into four sides, and the round trip through ConvertBack breaks. The string-to-GridLength path reads numbers with Conversion.Val, which expects a period. The write side therefore has to match it, and a culture-dependent parse on the way back is not the answer. I will wrap each interpolation in FormattableString.Invariant and format the GridLength value with ToString(CultureInfo.InvariantCulture). If the file does not already import System.Globalization, it needs that. The Auto output "A" and the trailing "*" for star lengths stay as they are.

On the reading side, the Auto check takes param1.ToLower()[0], which throws on an empty or all-blank string because Strings.Trim leaves nothing to index. I will compare Strings.Left(param1, 1) instead, since it returns an empty string on empty input and so just fails the "a" test. Blank text then also fails the trailing "*" test and reaches the pixel branch, where Val of an empty string gives 0. That is the pixel-0 behaviour I want, and it needs no separate branch.

For star values, the trailing "*" is stripped with Strings.Mid and the rest goes to Val. When the input was just "*", the rest is empty and Val returns 0, which is a star of zero, not the usual one star. I will check for an empty remainder and use 1.0 in that case. "2*" still gives 2, and " *" is trimmed to "*" first, so it also gives 1. I am also updating the comments above these branches so they describe the new behaviour and no longer mention throwing on blank text or a star of 0.

Tests should switch CurrentCulture to de-DE and check that CornerRadius, Thickness and a star GridLength with fractional values come out with periods. They should also check that each of those strings reads back to the same value. For the GridLength read path, they should pin "" and "   " to a pixel length of 0, "*" to one star, "a" and "Auto" to Auto, and "1.5*" to a star of 1.5.